In the Bull (BRNN) room, the chips other players have already placed on the table are not handled properly when the table state arrives after Ready (message 30303). The desk areas should show these totals right away, so a joining player sees the table as it really is.

The seat lookup loops over `this.player` and returns the first entry whose `UserID` equals the given id. Empty seats probably carry a `UserID` of 0, and the others' chips in 30303 probably come with an id of 0. So an id-0 lookup matches an empty seat and returns it, and the caller likely treats those chips as coming from that seat rather than from the general "others" path. The desk totals then probably never show the right values. The fix I prefer is to make the lookup itself refuse id 0 (`id != 0 &&` before the compare), so it returns nothing. That covers every caller at once. The other options are to special-case id 0 at each call site or to give empty seats a sentinel id. I assume no real user has id 0; that is worth a look.

The BullRound test should pin this down. After the betting countdown appears and before any clicks, it should wait up to 3 seconds until `DeskPanel/1` reads "100" and `DeskPanel/3` reads "4", which is 2 × 50 and 4 × 1 chips from the others. I'll also add 30303 to the test's summary comment.